In the equality check for RipCut, the local variable holding the cast comparison object is called `rhol`. The name is unclear and looks like it was copied from another cut type, so readers may misread which object is being compared. Give it a descriptive name. Equality behaviour must not change.

The `Equals` override in RipCut checks whether `other` is a RipCut and then casts it with `as` into a local named `rhol`. It then compares Position and Type with `==`, and DistanceFromStart1, DistanceFromEnd1, DistanceFromReferenceSide, Depth and Angle with `IsDoublesEqual`. If `other` is not a RipCut, it returns false. The logic is fine, but the name `rhol` says nothing about the object, and it probably came from a sibling cut class, which is misleading here. I'll rename it to `otherCut` so it reads as "the other cut being compared."

This is a rename of a local variable only. The same properties are compared in the same order, and the same type check and false fallback stay as they are, so callers see no difference. I could also tidy the `is`/`as` pair into a pattern match, but I'll leave that alone to keep the change limited to readability. No other file needs touching. Existing equality tests should still pass without modification.